Tidy two small spots in the menu code that read awkwardly. The room list fills its capacity column by calling ToString on the literal 8 rather than writing the text directly. The clothing display declares its children list as null and assigns it on the next line. Behaviour must stay the same.

When the room list is built from PhotonNetwork.GetRoomList(), each row's third column gets 8.ToString(). That yields the same text as the string literal "8", only less directly. I am replacing it with the literal so the column reads as the constant it is. The nearby check game.playerCount<8 still hard-codes 8 on its own. Pulling both into a shared constant would be a larger change than this cleanup needs, so I leave that alone.

In showPlayerClothing, clothesChildren is declared as null and then assigned a new List<GameObject> on the next line. Nothing runs between those two statements, so declaring and initialising in one statement behaves identically. Neither edit changes what the menu does, so no new test is needed. A quick check that the room list and the clothing display still render as before is enough.